In Library_ScrollItem, Activate_Btn_Inven keeps the number of entries in the current library in a local called IDX. That name reads like an index rather than a count, which makes the three bounds checks against m_nStartIDX harder to follow. The local should get a name that says it holds an item count. Button behaviour for SWORD, JEWEL and MONSTER must stay exactly as it is.

Activate_Btn_Inven switches on m_nLibKind to work out how many entries the library has. For SWORD it uses the count of Table_Data.m_lstSWORD_LEVEL. For MONSTER it uses the count of m_lstMonster. For the gem case it uses the count of m_lstJEWEL_Damage times 3, because each row holds three gem kinds. It then turns on m_btnInven_1, m_btnInven_2 and m_btnInven_3 when m_nStartIDX, m_nStartIDX+1 and m_nStartIDX+2 are below that number. The value is a total, not a position. Calling it IDX next to m_nStartIDX invites the wrong reading, for example mistaking the check for an off-by-one. I'll rename it nItemCnt, which follows the file's Hungarian-style prefixes such as m_n.

This is a rename only. The strict less-than comparisons, the times-3 multiplier and the gem comment stay as they are. I'm not reworking the switch into a lookup or looping over the buttons; that would widen the change beyond making the intent clear. The behaviour to pin down in tests is unchanged: given a start index and a library kind, the same buttons are activated. The existing gem tests, which also get a clearer local name, should still pass with only that rename.